The main window has no way to reach the inventory screens. Users need an "Inwentaryzacja" menu that opens the list of inventory accounts, the list of locations and the physical count sheet. Today these screens cannot be reached from the application.

The main form's menu currently has only Program (Zmień hasło, Zakończ) and Ustawienia. The existing Zmień hasło handler opens a window through OtworzOkno, frmUstawHaslo for the current user. I add a top-level Inwentaryzacja item with three entries. Konta inwentarzowe opens frmInwentaryzacjaKontoLista(false), Miejsca opens frmInwentaryzacjaMiejsceLista(false), and Arkusz spisu z natury opens frmInwentaryzacjaArkuszSpisuZNatury. Routing them through OtworzOkno keeps them consistent with the other screens. The false argument probably means a browse list rather than a picker, but I should check the constructors. The designer file needs the items, images for Konta inwentarzowe and Miejsca, and their Click wiring.

These windows open non-modally. Under Mono, PerformClick apparently does not raise ItemClicked, so in the base form DataChangedQuestion could prompt even after a save. It should instead treat a set DialogResult on a non-modal window as a deliberate close. It should also reset the state after a click that leaves the window open, such as a failed save. UI tests should open each screen from the menu and cover editing, saving and printing.